In the pharmacy Renner statistic, entering a filter value while the Apothekengruppen tab is active breaks that tab's group grid. Afterwards the grid no longer shows the group correctly, for example when it is sorted by Umsatz. The group grid should keep working after such a filter, with its own filter unchanged, so that users can still read and sort their group figures.

When the filter combo and value change, the form recalculates the totals for the tab that is active. On the group tab it sets gvApothekenGrpGrp.ActiveFilterString to "IsApotheken='x' or IsApotheken='e'" in the loop header and sums the …Summe columns. It never restores the filter it overwrote. The group table that fillGrids builds probably has no IsApotheken column, so reading rows under that filter can throw. Either way the grid is left with a foreign filter and shows nothing useful. I capture the grid's ActiveFilterString before the loop and put it back in a finally block. That way the grid gets its own filter back whether the summing finishes or fails. I would rather not drop the filter from this path altogether, because the comment says these sums must use the same filter as calculateSumGrpGrpGridView. Whether that filter really fits the group table still needs a look.

The test creates a group through Statistikdaten.Gruppe and deletes it in finally. It opens the form and selects tpApothekenGrp. It then sets cbFilter to index 2 and edFilterValue to "10", and waits until the all-pharmacies grid has a non-column filter. After that it sorts the group grid by Umsatz descending and asserts that DataRowCount is still 1. This pins down that the group grid keeps its row after the filter path has run.